The point-in-time lux calculation no longer builds against the shared helper and calculation libraries. The helper is now imported differently, the sky factory call has a different signature, and the point-in-time calculation type has been renamed. Please bring this calculation back in line so it compiles and still stores each room's lit area and mean lux under the point-in-time result.

The file still does `using BridaNex.Helper;` as if Helper were a namespace. Another file now does `using BridaNex;` plus `using static BridaNex.Helper;`, so Helper is probably a static class whose members, such as SkyType, are meant to be used unqualified. I'll switch to that form. Bringing the BridaNex namespace into scope probably makes the bare `Settings` in `Settings.ProjectDetails.Instance.WeatherFilePath` ambiguous. I'll pin it with an alias to `DrasaVan.BusinessLayer.Settings`, which the sibling file also does, and not qualify every use.

`SkyIlluminanceFactory.CreateBySkyType` now takes an extra string after localTime. The new test passes "" for it. I'll do the same, because I don't want to give that parameter a meaning here; what it controls still needs a look. `CalculationType.POINTINTIME` becomes `PointInTime`. That matters beyond compiling, since it is the dictionary key in `room.LitAreas`, and any reader of that key has to use the same member. The stored pair stays [litArea, totalArea / room.Face.Area].

A test should run a small room and check two things: the sky distribution gets built for the chosen SkyType, and LitAreas[PointInTime] holds the lit area and the area-weighted mean. It should also check that a room with no grid points leaves WorstLitPointGridIndex at -1.